In the impedance Display Wizard, a display placed on the second tab and ticked for the third test of a protocol does not become that test's display. After OK and Apply in Protocol Setup, running the third test does not show the chosen view on the impedance screen. Whether the view attaches seems to depend on how many settings elements happen to sit beside it, not on which test was ticked. Users building multi-test protocols need each ticked display to appear for exactly the test it was ticked for, including tests after the first two.

When a display block is written into the protocol XML, the code that adds it to its parent computes siblingNumberBeforeAdding from parent.ParentNode.ChildNodes.Count. That is the number of children of the parent's parent, probably reduced by one afterwards when a TestView is already there. This number is then matched against the view's associated test. It has nothing to do with the test's position. The existing comment admits it: with four siblings and an existing TestView the count is 3, so it only works when AssociatedTests[0] is 2. A display ticked for any other test is silently dropped, or lands on the wrong one.

The view sits in Test/Settings/TypeSettings/<type>. So the number I want is the 1-based position of the enclosing Test element among its Test siblings. I'll get it with an XPath from parent: find the nearest Test ancestor, count its preceding Test siblings, and add one. Using local-name() keeps it working whatever namespace the protocol document uses. I could walk ParentNode a fixed number of levels instead, but that bakes in the depth. The ancestor axis only depends on the Test element existing above the view. I'll rewrite the comment to describe the new meaning, with 3 for the third test as the example.

The name siblingNumberBeforeAdding and the TestView lookup that follows stay as they are. The later comparison and any TestView adjustment still need a look, to confirm they expect a 1-based test number. If they subtract one when a TestView exists, that logic was tuned to the old count and may now be off.

The regression test builds a protocol named "Holm Display Check" with Tympanometry, Reflex and Latency. It opens test setup and runs the Display Wizard through its context menu. Display 0 gets the tympanometry view for the first test. A new display holds the entertainment view, ticked for the third test. Then Apply and OK. Calling ShowTest with index 2 must leave exactly one control in mainPanel, and that control must wrap a single EntertainmentControl. This pins the third-test case that the old sibling count got wrong.